When a LifePos sale for a closed order is paid entirely by card with no cash, the order in iiko Front never ends up paid. It should be marked paid with a single non-fiscal card payment for the full amount, the same way mixed cash and card payments already settle. Today such orders stay open and need manual handling, which breaks the normal flow for card-only customers.

In the plugin's payment handling, the card sum is adjusted when the order is closed and there is a difference to settle, through ChangePaymentItemSum on the non-fiscal card payment. But the calls to PluginContext.Operations.SubmitChanges and PayOrder sit inside that inner block. When the cash part is zero, that block is probably skipped, so the edit session is never submitted and the order is never paid. The fix is to move SubmitChanges and PayOrder out of the inner block so they run on every path through the enclosing branch. Both the adjusted and unadjusted cases then commit the edit session and pay the order. I prefer this to adding a separate card-only branch, which would repeat the commit logic.

The existing theory compares an array with exactly two (type, sum) tuples and always passes 50000 and 40000 kopecks. A card-only case has only one payment, so that shape no longer fits. I'll pass cash and card kopecks as parameters and compare against a joined string of payment names and sums formatted with "0.##". This makes the expectation easy to read whatever the payment count. The new case is closed, PayExtraInCash true, 0 cash and 96000 card. It should give just "Карта б/ч 960", which shows no empty cash payment is left behind and that the order gets paid. The four existing cases keep their expected splits.